Pressing a scenario button moves it to the wrong place: the target ignores where the button rests, and it uses the world-space forward axis even though the tween target is in parent-local space. Holding the button also snaps it back to rest. It should stay depressed, offset from rest along its own back axis, while pressed or held.

Right now, on Pressed, the tween target is set to -_targetTransform.forward scaled by either _maxDistance or UNSET_MAX_DISTANCE. That has two problems. The forward vector is in world space, but the comment says the target is in the parent's local space. Also, the offset is never added to _initialPosition, so the button jumps toward the parent's origin instead of moving in from where it rests. On top of that, Held sets the target back to _initialPosition, so the button pops back up while the user is still holding it.

I'll let Pressed and Held share one branch. The direction becomes _targetTransform.localRotation * Vector3.back, which is parent-local and agrees with the comment. The target becomes _initialPosition plus that direction times the same distance choice as before. I'm building the direction from localRotation instead of converting the world forward with the parent's InverseTransformDirection, because localRotation is already in the right space and needs no null check on the parent. That conversion would not pick up parent scale.

A test should rotate the target, offset its rest position, and check that both Pressed and Held give _initialPosition plus the rotated back axis times the distance, with clamping on and off.